Encrypted private keys that use PBES1 with MD5 and RC2, or the PKCS#12 three-key and two-key Triple DES schemes, are mapped to the wrong algorithm, so loading them fails or gives garbage. These keys should decrypt with the algorithm their identifier names.

The switch that turns a PBE algorithm OID into a hash, cipher and key size has three bad entries. The MD5/RC2 PBES1 case is keyed on 1.2.840.113549.1.5.4, but that OID is pbeWithMD2AndRC2-CBC. pbeWithMD5AndRC2-CBC is 1.2.840.113549.1.5.6, so a real MD5/RC2 key never reaches this branch. Also, 1.2.840.113549.1.12.1.3 and .4 are the PKCS#12 SHA-1 three-key and two-key Triple DES schemes. They set the right key sizes, 192 and 128, but name "RC2" as the cipher, so decryption runs RC2 with a 3DES-derived key.

I fix the OID in that case label to .5.6 and set symmetricAlgorithmName to "TripleDES" for both PKCS#12 entries, keeping their key sizes. After this, .5.4 no longer matches any case. Whatever path unknown OIDs take still needs a look so that MD2 keys fail clearly. Tests should decrypt sample keys for each of the three schemes and check the result against the known plaintext key.